The shared test class for the common project layer has grown tests that mostly restate constructor defaults or re-check copying and cloning that the save/load and copy tests already exercise. One of them also temporarily repoints the global storage root. I want this class trimmed to the tests that guard real behaviour: saving a project that loads back, copying a project into a separate object with a new GUID, and the branches and error paths the jobs rely on. A leaner suite is easier to maintain and breaks less over incidental details.

The class currently has four tests I want to drop. NewProjectDocumentHoldsOneTargetProcessWithDefaults checks a fresh ProjectDocument for the current schema version, a parseable GUID, a MaxTraceStringLength of 0x100, an empty DllName, FilterPermanent enabled and a non-null WakeupTime. StoragePathsCreateTheirFoldersUnderTheStorageRoot swaps StoragePaths.StorageDirectoryRoot to the test folder, touches ProjectDir and TemporaryOutputDir, checks that Config/Projects and Outputs/Temp exist, and restores the root in a finally block. XmlClonerReturnsAnEqualSeparateObject round-trips an empty Project. ObjectCopierCopiesNestedObjectsDeeply copies a CallbackAPI object and checks that the nested DllToBeCalled is a separate instance.

None of these guards a path the jobs depend on the way the remaining tests do. The defaults test mostly repeats literal values set at construction, so it breaks whenever a default changes, not when behaviour breaks. The cloner and copier tests overlap with SaveToFileWritesAProjectThatLoadsBack and with the copy test that asserts NotSame on TargetComputer[0] and a new GUID. Those probably already run the same serialization and deep-copy paths, but I want to confirm that before relying on it. The storage-path test changes static state, which is fragile if test classes ever run in parallel. Rewriting these tests to be less brittle is possible, but it would keep the duplication, so I'll remove them.

The other test files get the same trimming. In TraceServerTests the Transfer helper, the Recording class, the Down event with its s_SrvDown handler and Exited go. In AnalyzerTests the model assertions and the Row helper go. DocIdBuilderTests loses an InlineData case, and the Theory for ReplaceTypeNames becomes a single Fact. AnalyzerTraceViewTests drops a repeated cell assertion.

Here I need to check that the dir field and the IDisposable cleanup are still used by the surviving tests. SaveToFile probably writes there. I also need to check whether the Process helper, and any using directives for the storage or cloning types, become unused after the removal. Nothing new needs testing. What matters is that the remaining tests still pin load-back, separate copies with a fresh GUID, and the error branches.